When a connection update runs without a resolvable talker or listener, the network rebuild ignores the stored device configurations, so links and ranges that need a configuration are skipped. Error state stamped on an updated connection is also wiped straight after being set. A route search with no second device also misbehaves. The rebuild should use the stored configurations, the stamped errors should survive, and a lone device should yield an empty route.

Today, when talker or listener is null, the fallback calls RebuildNetwork with an empty configuration set. As the existing comment says, that skips every link and range that needs a configuration and refreshes only device state, so the diagram loses those links. I want to pass _configurationService.OfflineDevices there instead, so the full network is rebuilt from the stored configurations and the current state. The connection path has an ordering bug as well. WarmErrors is set from the matching error counter, and then connection.ReplaceCore(connection.Core) runs, which resets the error state. That probably erases the value just written. Moving ReplaceCore ahead of the WarmErrors assignment means the reset happens first and the fresh status sticks.

In the route search, source falls back to the first graph device other than destination. If there is no such device, source stays null and the cycle-check traversal goes ahead anyway. Returning an empty list at that point gives the clear answer that no route exists. Tests should check three things: a graph with only the destination gives an empty route; WarmErrors keeps the counter status after an update; and the null talker/listener rebuild includes links that depend on stored configurations.